The IE widget ignores the icon picked in IE Options. A user can choose the Metro, IE8 or IE9 picture and apply it, but the widget keeps showing its default picture. It should show the saved choice, and with no choice saved it should keep its default.

Right now the widget's load handler only restores its position from "IE Location" and "IE Location2" under Software\Evteren. PictureBox1 keeps whatever image the designer gave it. IE_Options probably writes the choice into "IEIcon" as "IEMetro", "IE8" or "IE9", but nothing on this side reads that value. I'll read IEIcon in the same load handler, with an empty default, and match it against the three names. The image comes from IE_Options' own picture boxes: White for IEMetro, IE8 and IE9. Reusing those images means I don't have to add copies of the pictures to this form. An unknown or missing value matches no case, so the designer's picture stays.

Touching IE_Options through its default instance probably creates that form, which seems acceptable. Tests should pick IE9, apply, and then assert that the reopened widget's PictureBox1 holds the same image object as IE_Options.IE9. A second test should check that with no choice saved the widget shows a picture that is none of the three.